Several account and device flows misbehave on a shared device. When a teacher logs out and a parent then logs in on the same phone, the Agenda tab still acts as the teacher's agenda. The device record sent to the server does not carry the Azure installation of the current login. The dependents list leaves out the logged-in user, so the parent's own notices are missing. Social logins store the provider account as the typed user code. These should all work, and the UI tests should check them without failing on async timing.

Today the root tab view model sets the agenda's TipoRegistro only while `!aba.AlreadyBind`. The agenda tab is bound once per app session, so the first user to open it fixes its mode. If a teacher opens it, later users keep TypeItem.Professor. A parent who logs in afterwards on the same device then sees the teacher's agenda, even though Settings.PermissoesAgenda now says otherwise. The fix is to drop the AlreadyBind guard and take the mode from the current permissions every time the tab is selected. It is a cheap assignment. I don't want to reset bind state on logout, because other tabs rely on it and that change would reach much further.

The device registration routine posts or puts the DispositivoUsuario first and only then calls AzureRegister. The record therefore goes out before the installation for this login exists, so CodInstalacaoAzure is empty or stale. I will call AzureRegister first. Registration runs asynchronously and writes Settings.ControleInterno.InstallationId, so I then poll for it up to 50 times with a 200 ms delay between checks. If it never appears I still send the record rather than block login. A callback from the push service would be cleaner, but the registration gives nothing to await here. The push test then checks that the stored record's CodInstalacaoAzure matches InstallationId and is not empty.

In the login view model, Settings.Dependentes is built from `usuarios.Skip(1)`, which drops the logged-in user. The parent's own notices, such as Financeiro in the timeline filter categories, are then lost. I will keep the whole list, the user first. The login test asserts the exact code sequence rather than a count of 2. CodUsuarioInformado is set from login.CodUsuario even for social login, where that value is the provider account. I will set it only when there is no OAuthAccessToken. The Google test checks that Settings shows carla.resp.

In the tests for this file, the teacher test goes on: it logs out, logs in as carla.resp, and waits until the menu holds a FinanceiroViewModel. That proves the parent's tabs have loaded. It then asserts the agenda is TypeItem.Responsavel, which fails under the old guard. The settings test opens the About row a second time and waits for AboutPage again, to check that repeated taps still navigate.

Since device registration now waits on Azure, the record lands later. The settings test must wait for Settings.DispositivoUsuario?.Id rather than assert it at once. The share tab's TemplatesCompartilhar may also fill asynchronously, so I wait for the store entries and the QR code with SequenceEqual instead of asserting a single snapshot.